In the SQL CE driver, the grid's right-click menu appears only for table, field-search, index and foreign-key listings. Every other view gets no menu at all. Users want "Show SQL" and "Save grid to Excel" on every grid, the same way the SQL Server driver now offers them. On table listings those two should come after the existing table entries, set apart by a separator, so every driver behaves the same.

At present `BuildPopupMenu_Impl` creates the "Table" menu inside the switch case that covers Tables, TableFieldSearch, Indexes and ForeignKeys. It fills in Data, Fields, Indexes and the rest, down to the CSV export and import items, and returns straight from that case. Any other command falls out of the switch and returns null, so that grid has no popup. The SQL Server driver is moving to always returning a menu that ends with "Show SQL" (ShowCommand) and "Save grid to Excel" (Excel). It puts a separator before those only when it already has items. I want SQL CE to match that.

The simplest form is to create the menu before the switch. The table case then adds its items and a trailing separator and breaks instead of returning. After the switch, both common items get added and the menu is returned unconditionally. Non-table commands then get a menu holding just the two items, and there is no longer a null path. I keep the "Table" caption for all of them. Its value probably doesn't matter for a popup, but that is worth a quick check. Callers that tested for null won't break, since that branch simply stops firing. A test should pin down that a table listing's menu ends with the separator, "Show SQL", and "Save grid to Excel". It should also show that a non-table command, such as Fields, now returns a non-null menu with exactly those two items.